The Alphas gamemode code uses names that no longer match what they hold, which makes it easy to misread. Variables holding the Alpha and Beta words are called "red" and "blue". The text put in front of a row label is called a "suffix". The intro alignment message is called "bad". A grey colour is named "red". There are also casts that do nothing and throwaway temporaries. I want the names to say what they hold and the clutter gone. Nothing players see should change: every label, tooltip, colour and layout must stay exactly as it is.

This is a readability pass, not a behaviour fix. In the Beta hack-button guidance, the results of AlphaArt.Word(true) and AlphaArt.Word(false) sit in locals named red and blue. Someone reading the tooltip strings has to remember that "red" means the Alpha word, and that is exactly the kind of mapping people get backwards. I'll name them alphaWord and betaWord so every Block and Tip message reads the way it renders. The strings themselves, including the BetaMayHackAt count and the "only one of you should hack" clause, stay character for character the same.

The row-label code has a worse problem. It builds baseText plus two spaces and calls that suffix, when it is plainly the part placed before the alignment word. The struck-out Beta bar is then measured with TextWidth over that string and over that string plus the Beta word. With the old name, the measurement looks like it spans the wrong region. Calling it prefix makes the before/after width logic obvious, and the label and bar position come out the same.

Two casts do nothing. One is (Color32) applied to a new Color32 before it goes to the bar's colour. The other is (Color) applied to a new Color for the composition line. Dropping them leaves the same values assigned the same way, so the bar's red stays 237, 28, 37 and the composition line stays the same grey. In the intro panel, the alignment message is in a variable called bad. That is probably a leftover from the bad-guy intro panel, but this text is shown to hackers and non-hackers alike, so alignmentText fits better. The teammates line goes through a temporary t that is used once, so I'll append it straight on. The parent RectTransform called sampleRt becomes box. The 666f minimum height check stays as it is.

The same confusion shows up elsewhere, so I'm fixing it there too. The cross sprite builder calls a grey rim colour red, and its interior test is called abox. The chat filter's loop variable is senderset when it is just a message. That filter also checks for the literal "[MG] " instead of pointing at the seat-move prefix. I'd rather it used SeatMove.Prefix so the two can't drift apart. Before relying on that, I need to confirm the constant is the same string, or replayed seat moves would stop being picked up.

I considered going further and pulling the repeated AlphaArt.Word(true) and AlphaArt.Word(false) calls in the label and intro code into locals as well. But those spots already read clearly, and spreading the change wider makes it harder to verify that nothing moved. Renaming in place keeps each edit small enough to check by eye against the old output.

A test should pin down that output. For each BetaChoice case, the hack-button text should match the current text exactly. The intro panel should get the same appended alignment and teammates text, with the newline before "Teammates:". A converted Beta's row label should still have the strike bar spanning only the Beta word. On the chat side, a coded seat-move message should still be routed to SeatMove.OnChat and dropped from the kept list, while ordinary messages pass through.